The test project repeats the same plumbing in several places. The live, interactive test host builds a temporary game folder, writes the BepInEx config, and launches the example host through dotnet by itself, much as the one-shot script runner does. Several test classes also each keep their own private copy of the helper that splits output into the text after each `state` command. MovementTests and the hunger tests also each keep a copy of the kit-config builder. I want one shared version of each, used by all the tests, so that a change to how the host is launched or how output is parsed happens in one place.

The `Live` constructor in this file does the whole setup by itself. It makes a folder named "steve-" plus a GUID under the temp path and creates BepInEx/config inside it. It writes com.local.stevesurvivor.cfg there and starts dotnet on Example.dll with `--game`, redirecting standard input and output. `Play.Run` does nearly the same work, except that it writes the config only when one isn't already there, it can reuse a given game folder, and it passes a script file instead of keeping stdin open. The test class below also keeps a private `States` that splits on "> state" and skips the first piece. MovementTests and the hunger tests keep the same one, along with a private `Cfg(kit, more)` that builds the quiet-plus-kit config.

The cause is plain duplication. If the launch line ever changes, for example through new arguments, a different working directory or stderr handling, the two launch paths will drift apart.

I'll split `Play.Run` into two pieces. `Play.Game(config, game)` creates or reuses the folder and writes the config unless one is already there. `Play.Start(game, args, stdin)` returns the started process. The `stdin` flag is the one real difference between the two users. Live needs standard input redirected so it can feed lines. Run needs standard error redirected and reads it asynchronously. So Start sets RedirectStandardInput to stdin and RedirectStandardError to its opposite. I could have made Live call Run with some special mode, but Run writes a script file, appends quit and waits for exit, and an interactive session can't work that way. Keeping folder creation and process start as separate pieces is the cleaner cut.

Some details need care. Live used to write the config unconditionally into a fresh folder. Game writes it only if the file doesn't exist. Since Live always gets a new GUID folder, the behaviour is the same. Live passes an empty args string, so the command line ends with `--game "..." ` and a trailing space, which should not bother the host. Live's stderr is now explicitly not redirected, which it wasn't before either. Run's arguments become `args + " \"" + file + "\""` appended after the game path, the same as before.

With `States` moved into Play, the local copies go away. That covers this class and the movement and hunger test classes, and probably others I should look for. Their call sites change to `Play.States`. The local `Cfg` kit helpers become `Play.Kit`, which produces the same string: Quiet, the Inventario section with KitInicial, a newline, then the extra text. This class keeps its own `Cfg` constant because it builds on `Base`, not Quiet, so it stays. I'll also add `Play.After` for the "last output of a command" pattern, which other tests probably slice by hand. I should check the remaining files for local copies. Removing `System.IO` from this file is fine once Live no longer touches Path, Directory or File.

There is no new behaviour to pin down. The existing tests are the check. The live-session tests that feed lines through `Live` must still get their output. The state-splitting tests, such as the mob counts, the creeper blast and the wolf anger sequence, must index the same `s[i]` as before. If every test still passes, the shared helpers match the old ones.